When the scene filler builds a scene, there are three problems. Objects are packed into 40 × 40 px cells, which is too tight once buttons get their larger hit areas, so neighbouring objects overlap and clicks land on the wrong one. Fields that the game code fills in for itself when they are null get pre-filled anyway, which overrides the game's own setup. Panels that a scene normally starts switched off, such as the tutorial, death, pause and help overlays, show up active from the start. Generated scenes should keep those fields empty, start those panels hidden, and lay out clickable objects so they do not overlap.

Today `place` hands each object the next cell counter. It lays them on a 20-column grid of 0.05-wide cells and 12 rows, a 40 × 40 px cell on 800 × 480. Buttons add hit areas of up to 60 px to one side, so adjacent cells overlap. I'll widen the cells to 80 × 60 px, which is 10 columns by 8 rows, or 80 cells per round. Past 80, positions would wrap onto the same spots. To reduce exact collisions, every other round shifts by half a cell, which is 0.05 in x and 0.0625 in y. The texture's pixelInset stays 30 × 30, so an object still fits well inside its cell. Two rounds apart, positions do coincide again. That seems acceptable given how few objects a scene has, but it is worth checking the counts.

`fill` currently fills every null or empty field it can. Some scripts test a field for null and build it themselves, and `commonClickObj` is probably one of them. I'll add a `skip` set that is checked against both the bare field name and "Owner.field" before any other handling. A name alone then covers every owner, and the qualified form can target just one.

For panels, a scene is saved with some objects switched off. I'll add a `hidden` name set and deactivate matches after all components are filled. Doing it after filling matters, because the walk uses `GetComponentsInChildren(true)` and inactive children still get filled either way, but deactivating first could disturb setup. The scene code then registers names such as TeachUI and DieClickUI. Tests should check three things: that skipped fields stay null, that hidden panels start inactive with their fields filled, and that cells 0–79 do not repeat and cell 80 lands half a cell off cell 0.